The Gantt time-scale enum is spelled three different ways across the planning forms: upper case (DAY, WEEK, MONTH, YEAR) in the own-resources form, mixed case (Day, Month…) in the throughput form, and German adverbs (stundenweise, monatsweise…) in the structure form. The enum is getting one consistent set of names (Hours, Days, Weeks, Months, Years), and the own-resources form must follow so the solution builds. The form must keep working as before: the stored time type checks the right scale button, and each scale button sets the chart's time type and the saved setting.

This form reads SettingsHelper.ExtSetting.TimeTypeOwnRessource when it opens and, through a switch, checks one of four radio buttons: DayTimeType, WeekTimeType, MonthTimeType or YearTimeType. Each button's handler then sets a zoom value from SettingsHelper.IntSetting, such as TimeDistanceOwnRessourceTag, Monat, Woche or Jahr. It also sets ManageScheduleOwnRessourcen.TimeType on the resource schedule manager and writes the same value back to the extended setting. Every one of these places names a member of BRIRITOR.Gantt.enums.EnumTimeType in upper case: DAY, WEEK, MONTH or YEAR. Some references go through the using directive and some use the fully qualified name.

The trouble is that these names belong to just one of several spellings in use. The throughput form writes Day and Month. The structure form writes stundenweise, monatsweise, wochenweise and jahresweise. The enum is being settled on plural English names, so every form has to move to Days, Weeks, Months and Years. Any reference left on the old spelling stops compiling once the enum changes. In this form the change is a pure rename. The switch keeps its four cases with the same buttons, the handlers keep their zoom settings, and the order of statements stays the same.

I could add aliases to the enum so that the old upper-case names keep compiling. I am not doing that. Duplicate members pointing at the same value would keep the inconsistency alive, which is exactly what this work is meant to remove, and C# switch statements would reject two case labels with the same value if both spellings were ever used side by side. Renaming the call sites is mechanical, and the compiler catches every miss, so a clean rename is the better choice.

The main risk is persisted data. TimeTypeOwnRessource is a saved setting. If the settings store writes the enum by its member name, for example through XML or string conversion, an existing user's saved "DAY" would no longer parse after the rename. I still need to check how ExtSetting serializes this property. If the value is stored as an integer, nothing changes, provided the renamed members keep their underlying values; I need to confirm that in the enum definition too. The switch here has no default branch. A value that fails to map, or a member this form does not handle such as Hours, leaves all four buttons unchecked. That behaviour stays as it is.

Other files need the same treatment. The throughput form and the structure form are moving as well. The structure form maps its German "stundenweise" to Hours while still checking its day button, so I should keep that mapping intact rather than normalising it to Days. Beyond that, every other reference to EnumTimeType in the project probably needs a search: the Gantt library's own drawing code, the settings defaults, and any main-window code that switches scales.

A test should pin down, for each of the four values, that a stored TimeTypeOwnRessource checks the matching radio button when the form loads. It should also check that activating each button sets ManageScheduleOwnRessourcen.TimeType and the saved setting to the same member, with the matching TimeDistance from IntSetting. If settings are saved by name, a round-trip test that saves and reloads each value would catch a broken stored format.